A few things in the record store misbehave. An unlicensed user who adds a sixth record gets an error even though six records are meant to be allowed, and the record does not show up in the visible list. A saved diary that is opened again loses its user filters and its current filter, although the records come back. The set of current tags can also pick up a tag when its usage count falls back to one, not only when the tag is first used. Adding, saving and reopening should keep everything the user made.

`insertIntoSorting` serves both the full list and the visible list. Its limit check reads `mAllRecords.Count >= 6` no matter which list is passed in. Adding a sixth record probably inserts it into `mAllRecords` first, which brings the count to six. The copy into the visible list then fails on the same check. Refreshing the visible list after a filter change would likely fail the same way once six records exist. The fix is to apply the check only when `records` is `mAllRecords`, so the limit on the full list stays as it is. A test should add six records in mixed order and expect six visible. It should expect a `RecordLimitException` on the seventh, with the full list still at six.

`LoadFromFile` searches for `Filters/Filter` and a top-level `CurrentFilter`. According to the doc comment I am writing, `SaveToFile` puts Filter and CurrentFilter elements inside `Records`. So neither query matches a file the program saved itself. I could change the writer, but files already on disk would then still not load. Changing the reader to `Records/Filter` and `Records/CurrentFilter` matches what is written now. The round-trip test should save one user filter marked active. After loading, it should check that the filter comes back as the single user filter and is the active filter. It should also check that the conditions keep their values, that the visible records are filtered, and that tags survive.

In the tag-usage update, the branch that keeps a tag adds it to `mCurrentTags` whenever the new count `val` is 1. That also happens when a count drops from two to one, which is probably harmless because the tag is already there, but the intent is only to add the tag on first use. Adding the `up` condition limits the add to increments. The branch that removes a tag at the other end stays untouched.